The deserializer reads the magic header with a hard-coded byte count of 6 instead of taking the length from the header constant. If the constant changes, the check silently misreads files. The count should follow the constant, and a redundant cast parenthesis in the writer should go.

On load, the reader takes exactly 6 bytes from the stream, decodes them as ASCII and compares the result against the expected header. That count is a literal and is separate from MAGIC. Today the two presumably agree, but if MAGIC is ever lengthened or shortened, the comparison either consumes the wrong number of bytes or never matches. Every field read after it would then be misaligned. Passing MAGIC.Length to ReadBytes ties the read to the constant, so there is one source of truth. I use that rather than a second named length constant, which could drift the same way.

Behavior for short files stays the same: ReadBytes returns fewer bytes and the check fails rather than throwing end of stream. The writer side probably already writes MAGIC itself, but that needs a look. The comment still says "6 bytes", so it should probably be reworded too. Separately, the extra parentheses around the byte cast of segment.Access are redundant, and removing them changes nothing. A test should round-trip a buffer and also confirm that a truncated or wrong header is rejected.